The rotating event badges misbehave around hides. If the badges are hidden while a rotation swap is still animating, the rotation timer comes back to life afterwards. Badges then keep rotating after being hidden, or the timer runs twice after they are shown again. Also, when a swap has no next quest to show, the current badge stays on screen instead of going away. Hidden should stay hidden, and an expired or finished badge with no successor should disappear.

When the badge timeout fires, the handler awaits TryChangeBadgeAsync and then unconditionally re-arms _badgeTimeOutAction. The hide path ends both interval actions and clears _isBadgesChanging, because a hide can land between the awaits in ChangeBadgeAsync. But nothing stops the suspended timeout handler from finishing later and starting a fresh timeout. That undoes the hide, and if the badges are shown again before then, two timers exist. I want the handler to notice that a hide happened while it was awaiting. A simple counter does this: the hide increments it, the handler captures it before the await and returns without re-arming if it changed. I prefer this to checking _isBadgesChanging or IsControllerAlive after the await. The flag is cleared by the hide itself, and liveness doesn't capture "hidden then shown again". The counter covers both, and it is cheap. The same check probably belongs in any other callback that re-arms after an await, so the expiry-check path still needs a look.

Separately, in ChangeBadgeAsync the active badge is only hidden in the branch where a new quest is shown first. When toQuest is null, the old badge probably just lingers. I'll add a branch that hides _activeQuest in that case. Tests should pin two things: a hide during an in-flight swap leaves no armed timeout afterwards, and a swap to a null quest hides the active badge.